The transform tool that centers an object from a measured dimension no longer builds, because the shared dimension-tool base and the tool event arguments it relies on have been reworked. It needs to compile against the current base again and behave exactly as before. Ortho stays on by default and Shift turns it off. Holding Alt and clicking inside an area takes the measurement from that object's width. The object is centered only when the operation leaves a dimension behind. Without this, the centering tool is unusable and blocks the wider tools update from building.

The tool still uses the older base-class vocabulary. It reads modifier keys and cursor positions from KeyTracker, works on a protected field called dimension, calls CalculateEndPointWithOrthoMode for the ortho end point, and calls Start() at the end of OnStartOperation. Elsewhere in the tools, the equivalents are now ToolEventArgs (Shift, Alt, CursorPosition, OriginalCursorPosition) and a FutureDimension member. That member seems to have replaced both dimension and CurrentDimension. So this file is failing because of names, and its logic is fine.

I am moving the tool onto the new members one for one and leaving the logic alone. OrthoMode becomes !ToolEventArgs.Shift. ObjectSelectionMode becomes ToolEventArgs.Alt. CalculateDimensionEndPoint returns the raw cursor, or passes it through GetOrthoPoint when ortho is on. The hit test in GetObjectShapeAtCursorPosition keeps using the original cursor position. The null checks in OnMouseMove and OnEndOperation move to FutureDimension. I considered giving the tool its own field again, but then it would diverge from the state the base draws and finishes. FutureDimension appears to be typed as a general dimension without Text. The create tool casts it to SimpleDimension for that, so I do the same before setting the placeholder text. Start() becomes UpdateSnapDirections(), which I still need to confirm does the set-up Start() used to do.

There are edge cases. The `as` cast gives null if the future dimension is ever not a SimpleDimension, and the Text assignment would then throw. The same goes for the unconditional assignment at the end of OnStartOperation if FutureDimension is still null there. Both follow whatever the base guarantees at that point, which I want to check. In the Alt path, start and end are set symmetrically around bounds.Center with half the bounds width. The interactive start is skipped, so UpdateSnapDirections does not run on that path, just as Start() did not.

Tests should check that OrthoMode is true without Shift and false with it. With Alt held, a click inside an Area should produce a horizontal dimension matching the area's width and centered on it. OnMouseMove should highlight a shape only while no dimension exists and Alt is held. CenterObject should run only when FutureDimension is non-null after the operation ends.